In the modify-order quantity setup, the lot step is looked up with its arguments in the wrong order, so the step can come out wrong and the quantity control moves in bad increments. The step should be taken for the order's actual account, symbol and product.

Here stepAmount comes from PriceFormatter.GetLotStep, called with the symbol first, then the product, then the account. The neighbouring calls, GetQuantityDigits and GetCompAmount, do take the account last, so the call matches the pattern around it and looks right. But GetLotStep takes the account first, followed by symbol and product. With the arguments shifted, the lookup is probably keyed on the wrong values, and the step that reaches the numeric control is off. I reorder the call to pass _modifyOrder.GetAccount(), then Symbol, then Product.

I won't change GetLotStep's signature to match its neighbours, because other callers probably depend on it and that would spread the fix wider. I leave minAmountInLots, digits and compAmount as they are. Other GetLotStep call sites still need a look for the same mistake. A test should pin that a modify order on an instrument with a non-unit lot step gets exactly that step.